The tool and decoration handling in the hair UI controller is hard to read because its local variables carry names that say nothing about their role. The instantiated decoration bar is called "prefab" even though it is a scene copy, and the bench tool methods juggle t0, t1 and t2 without saying which transform is being shown and which is being hidden. Anyone touching these methods has to trace each variable back to its lookup to follow the logic. The names should describe their role, while every position, timing, object name and activation state stays exactly as it is today.

Today the controller builds the decoration bar by loading a resource named "HairDecorationIcons_" plus the subject character, instantiating it, and storing the result in a local called prefab. That local is then parented under the controller, placed at x = 1270, scaled to one, renamed "FacepaintIcons" and assigned to m_hairDecorationIcons before its ToolIconButton children are wired up. The name is misleading: what it holds is the live instance returned by Instantiate, not the prefab asset, so a reader can easily think the asset itself is being reparented.

The bench methods have the same kind of problem. ShowBenchToolAndHideOther looks up t1 by showToolName and t2 by hideToolName, deactivates t2 if found, and if t1 is found activates it, drops it 220 below its resting y and tweens it back over 0.4 seconds. HideBenchTool uses t2 for the tool it reveals and slides 500 along x over one second. ShowSpaBenchRightTool uses t0, kills earlier tweens and moves it to x 220 or 1000 with an InBack ease over 0.6 seconds. ShowSpaBenchTool mixes t0 and t2. The numbering is not even consistent between methods, so the same role is t1 in one place and t0 in another.

I am going to rename the instance to decorationIcons and the transforms to showTool and hideTool, matching the parameters showToolName and hideToolName they come from. Tying the local name to the parameter name is the clearest signal the code already offers, and it makes the four methods read alike. I considered extracting the shared "hide one, pop up the other" sequence into a helper, since ShowBenchToolAndHideOther and ShowSpaBenchTool are nearly identical, but they differ in whether the shown tool is null-checked, and merging them would change behavior in one of them. That is outside what I want here, so I keep this to naming only. The related controllers are getting similar treatment: unused locals dropped, a duplicated sprite assignment removed, and vague names like isLeftStr and lPrefixStr replaced with names that describe the side letter and the hair type.

The edge cases are all about not changing anything by accident. The new local decorationIcons must not shadow or collide with the field m_hairDecorationIcons; it is distinct, and the assignment to the field stays. The GameObject name "FacepaintIcons" is a runtime string other code may look up, so I leave it as it is. In HideBenchTool the transform is still activated before it slides, and the name hideTool reflects the parameter it came from, which is the honest description. Conditions stay exactly as they are: the existing truthiness checks on the transforms, including the one on the instantiated bar, are untouched.

Nothing else should need to change, because every renamed identifier is local to its method. I will still search the project for any reflection or string lookups that might reference these names, though locals are probably never referenced that way.

A test should pin down that behavior is unchanged: after setup the decoration bar exists under the controller at local position (1270, 0, 0) with unit scale and the name "FacepaintIcons"; ShowBenchToolAndHideOther deactivates the hide tool and ends the shown tool at its original y after 0.4 seconds; ShowSpaBenchRightTool reaches x 220 when shown and 1000 when hidden; and HideBenchTool leaves its tool active and 500 further along x.